Several local variables in the main startup script have names that mislead whoever reads them. The JSON body sent to the chat webhook is called a "response". The list of `.ttf` paths is named as if it held asset bundle entries. A bundle's asset names are called `fontNames`, which clashes with `Font.fontNames` read inside the same loop. The unzip result flag and the font-key array also say little. Please rename these locals so each name says what it holds, without changing any behaviour. Similar unclear names in the platform manager and agreement view should be fixed in the same pass.

`LoadFont_Local` lists the `.ttf` files under the Resources `Font/` folder into `_ArrAssetAB`. It strips each path down to a bare key and stores the key in `array`. It then passes `_path + array[i]` to `Resources.Load`. Nothing in that flow touches an asset bundle, so the `AB` suffix points the reader the wrong way, and `array` gives no hint that it holds load keys. I plan to use `_fontFiles` for the file paths and `_fontKeys` for the keys. The comment above the substring line already explains what a key is, so the new names line up with it.

The bundle path is worse. `bundle.GetAllAssetNames()` is stored in `fontNames`, and a few lines later the code checks `font.fontNames.Length`, which is the font's family-name list. Two unrelated things share one name inside one loop. Calling the local `assetNames` fixes that, and it is also more accurate, because the bundle may hold assets that are not fonts. In the webhook sender, `responseString` and `responseData` are the outgoing POST body: they set `ContentLength` and are written to the request stream. I will rename them to `requestString` and `requestData` and leave the real response handling after the write alone. `_unFile` holds the bool that `XXUtil.UnzipFiles` returns, so `_unzipped` reads better where it is logged.

I could also tidy the logic, for example by replacing the chained `Substring`/`LastIndexOf` with a path helper, or by renaming the loop variable `a`. I am not doing that. A helper might treat path separators differently from the current `"/"` search, and that would be a behaviour change. Keeping this to pure renames means a reviewer only has to confirm that every use moved together. The Chinese log strings and the default `simhei` name stay exactly as they are.

The main risk in a rename is a collision or a missed reference. I need to check that none of the new names matches a field or another local in the same methods, especially `_fontKeys`, `_fontFiles` and `assetNames`. A clash could shadow a field or fail to compile. I also need every old reference updated, including the `ContentLength` assignment and both arguments to `newStream.Write`. The other files get the same treatment: `premissions` becomes `permissions`, `g_message_thumbData` becomes `thumbTexData`, `TexScale` becomes `texScale`, and `mingzi` becomes `agreementName`. Each of those is a local whose every use has to move with it.

Nothing observable should change, so verification is mostly a clean compile plus a few spot checks. Local fonts should load under the same keys. The bundle path should still skip fonts with an empty `fontNames`. The webhook body bytes and `ContentLength` should be identical for the same text. The unzip log should still print the same true/false value before `_endCall` runs.